Two XML doc comments in the AcFileIO file-handling base class are wrong. The file-size getter's summary repeats "を取得する" and the unsigned ReverseBits overload has a leftover English placeholder summary. IntelliSense and generated docs should show clean, consistent Japanese descriptions.

The abstract GeFileSizeNx4 carries a summary that reads "ファイルサイズを取得するを取得する。", with the verb phrase repeated, probably from a copy-and-edit slip. The uint ReverseBits overload has "Overloaded inner-function ReverseBits 符号なし整数" as its summary. That is mixed-language placeholder text and says nothing about what the method does. The signed neighbour returns ~nValue, so these helpers invert bits. I want the unsigned summary to describe inverting the bits of the BIN file, marked as the unsigned-integer variant so the two overloads can be told apart.

This is a documentation-only fix. No signatures or bodies change. The method name GeFileSizeNx4 looks like a typo too, but renaming it would touch every subclass that overrides it, so I leave it alone here. The other ReverseBits overload's summary still needs a look so the wording matches. The `<param>` text "書き込み先" on ReverseBits also seems off for an input value. Nothing here calls for a test beyond a successful build.